In the drag-and-drop-with-tool activity, the hand hint is handled wrongly in two cases. With tutorial mode off, the first pickup still moves the hint to point from the item toward the target. With no hand arrow set in the scene, carrying items to the target fails on the missing object. The hint should show only when tutorial mode is on and a hand exists, and dropping items should work without one.

In the manager's drag handling, the first time the tool gets within 0.5 of an item, isCatched is set. If isFirst is still false, the code sets it and repositions the hand hint. Nothing checks TutorialMode or whether HandArrow is assigned, so the hint appears even with the tutorial turned off. When the tool's hit point comes within 1.5 of DragHit[0], HandArrow.SetActive(false) is called without a null check, so a scene without a hand breaks the drop. I'll add TutorialMode and a non-null HandArrow to the first-pickup condition, and guard the SetActive call. I'm keeping the guards at these two points rather than giving the manager a placeholder hand object, because a missing hint is a legitimate setup. One side effect is that isFirst stays false when the hint is skipped, so the check runs again on later pickups. That is harmless, since the condition fails each time. Other uses of HandArrow in the manager probably need the same null check, and I should look at them.

For tests, the ToolCarry fixture gets a tutorial parameter. One case turns the tutorial off, begins the tool drag, moves over the first item, and asserts the hand stays inactive. A second case sets HandArrow to null, carries both items to the target, and asserts the completion count reaches 1.